The workflow context knows only a few tables: employees, the administrative requests and config parameters. The organisation structure, the lookup and type tables and the salary and request tables cannot be queried, so features such as compensation allowance types and the holiday check cannot be built. Map these tables with their real keys and column names. Date columns must be stored without a time zone, as the source data has none.

Today WorkflowContext declares a few DbSets and sets keys in one OnModelCreating for Employee, the WF_ request entities and ConfigParameter. Every other table has no DbSet and no key. A repository that reads CompensationAllowanceType or HolidaysMap therefore has nothing to query. The DateTime properties also have no column type set. The column type I want, "timestamp without time zone", is a PostgreSQL type, so the provider is probably Npgsql. Its default mapping for DateTime is probably a zoned timestamp, which can fail or shift values that carry no time zone. The SQL Server source data has none.

Putting dozens of entities into the single OnModelCreating would make the context hard to read. I make the class partial and group the DbSets and key setup into private helpers for lookups, requests and employees, called at the end of OnModelCreating. I set the DateTime column type once, as a convention in ConfigureConventions, rather than on each property. I still need to confirm the convention also covers nullable DateTime. Composite keys such as Budget and ClosingMonths, and columns renamed from property names such as CostCenter1 to "costcenter", need explicit setup. A test should check that the model builds, that each entity has the intended key, that DateTime columns get the expected type, and that a holiday lookup by date matches.